Double-clicking a station in the station list does nothing today. It should make that station the current one and start playing it. The name label and the current address should update, and the artist/title poll should follow the new station's feed, just as instant playback does for a typed address.

Right now DataGridView1 has no handler for CellDoubleClick, so a listed station can only be played some other way. I'll handle the event in Form1. It skips header clicks (RowIndex below zero) and stops what is playing through the same path as KryptonCheckButton4_Click. Then it copies the row's name, genre, city, country, logo and URL cells into My.Settings, sets Label3 and resets artist and title to "-". Last, it starts BackgroundWorker6 inside a Try, since RunWorkerAsync throws if the worker is still busy. This reuses the existing playback worker rather than a second playback path, so the status text and metadata poll probably behave as they do for instant playback.

The test picks the ARION row and raises OnCellDoubleClick. It waits for TStatuslb1 to read "Playing", then checks Label3 and Settings.CurrentURL. It also waits for the sample artist and title, which proves the poll follows the new feed. Since a test now leaves a stream open, the shared Dispose should click the stop button before closing forms, so the connection doesn't carry into the next test.